The constructor code that fills the door, XY, Z and AMC status lists is hard to read. Its local item names use opaque prefixes (XGK, XGY, XGZ, XGA) that do not say which list each item belongs to. Several lines end in stray doubled semicolons, and the condition in the restore-home click handler has redundant parentheses and odd spacing before the brace. I want this tidied so the population code reads by list name, with no change in behaviour. The rows, their order, their text and the status subitems must stay exactly as they are now.

The constructor builds four groups of ListViewItem locals and inserts them into DoorListView, XYListView, ZListView and AMCListView by explicit index. The door list gets five rows: "all" followed by "01" through "04", each with one strClosed subitem. The XY list gets four rows (xLeft, xRight, yRear, yFront) and the Z list gets four (up, mid, down, crash), each with one strOff subitem. The AMC list gets sixteen fault rows, each with two strOff subitems. The comment above this block says the update code addresses these rows by index, so the count and order have to stay as built.

The trouble is readability, not behaviour. The locals are named XGKItem0…4, XGYItem0…3, XGZItem0…3 and XGAItem0…15. What those prefixes stand for is unclear, and a reader has to match each one to the list it is inserted into. Some statements also end in ";;", for example on the "down", "crash", "underVoltage", "velFollowError", "posFollowError" and "homingActive" lines, and on the ZListView crash line in the language-switch code. RestoreHomeXGCB_Click wraps its first condition in an extra pair of parentheses and has two spaces before the opening brace.

I'll rename the locals after the list they fill: doorItem, xyItem, zItem and amcItem, each keeping its numeric suffix so the suffix still matches the insert index. I'll drop the extra semicolons and simplify the parentheses in the click handler's condition. All of these variables are local to the constructor, so renaming them cannot affect any other method. I'll leave the control names DoorListView, XYListView, ZListView and AMCListView alone, and the handler name RestoreHomeXGCB_Click too. Those are probably referenced from designer code or wired event subscriptions, and renaming them would spread into files I don't want to touch for a cleanup.

I also considered going further: replacing the repeated blocks with a loop over an array of resource keys. That would be shorter. But the spacing prefixes differ per list, the door rows mix a resource string with literal numbers, and the AMC rows have two subitems instead of one. A loop would hide the explicit index order that the comment asks to keep. A plain rename keeps each row obviously tied to its index and makes review trivial.

Details to preserve exactly: the leading-space prefixes (eight spaces for "all", seven for the numbered door rows, five for XY and Z, two for AMC). Two quirks must also stay as they are. XY and Z subitems add strOff directly, while AMC subitems go through res_man.GetString(strOff, …). The door subitems use GetString(strClosed, …). I'm not changing any of that. Removing an empty statement changes nothing at runtime. The rewritten condition in RestoreHomeXGCB_Click keeps the same two checks, SpecifiedDevice not null and curState equal to Setup, with the same short-circuit order. The body that builds the output report stays untouched.

Nothing else should need to change. I should still search the file for any leftover reference to the old names, in case one is used later in the constructor past the event-wiring comment. A behavioural test would pin down, for each of the four lists, the row count, each row's text including the leading spaces, and the number and initial text of the subitems. It should also check that the language switch still relabels rows by the same indices. The restore-home handler should still send its report only when a device is present and the machine is in Setup.